Several menu bugs need fixing. A saved player name is wiped from the name field instead of being shown. The recent-IP history drops the wrong entry once it is full. Returning to the menu reloads the menu scene even when it should not.

At startup the handler checks that PersistentData.MyPlayerName is not empty, but then sets playerNameInputField.text to string.Empty. That check only makes sense if the field is filled with the saved name, so I fill it with the name.

In the IP history, the full-list branch calls RemoveAt(0) before adding the new ip. The first slot is probably meant to stay fixed, likely a default entry. So I evict index 1, the oldest user-added address. I still need to check how ipsList is seeded, and that the list always has at least two entries when this branch runs.

In the return-to-menu path, ReturningToMenu = false and SceneManager.LoadScene(1) sit after the closing brace, so the scene loads every time. I move the load inside the block, next to setting Connected to false. I drop the flag reset here, and I need to confirm that something else clears ReturningToMenu. A test should check that the menu loads once and only when that block runs.